The firmware-sync routine in the home view model is hard to read because its local names say nothing. The OSS listing is called `ossUrl` even though it is a list of object summaries. The lowercased checksum keys are `fFiles`, and the relative path of a local file is just `b`. Anyone reviewing the cleanup and download logic has to re-derive what each variable holds. Please give these names that describe their contents, so the sync step can be followed at a glance. The behaviour must stay exactly the same.

The routine asks `_ossService.ListObjectsAsync(bucketName, ossFwPath)` for the objects under the firmware path. If that listing is not null, it walks every file under `localPath`. It builds a list of lowercased keys from `crcFile.FileData` and deletes any local file whose lowercased path relative to `localPath` is not in that list. For each checksum entry it then builds an OSS key and looks for a matching object in the listing. The logic is fine, but `ossUrl`, `fFiles` and `b` mislead or tell nothing. `ossUrl` in particular suggests a single URL, yet it is queried with `FirstOrDefault` on `Key`.

I'm going with pure renames: `ossObjects`, `crcKeys` and `relativePath`. I could also tighten other things here. The `Replace(localPath, "")` trick would strip every occurrence of the path, not just the prefix, and `Contains` on a list is linear. Changing either would alter behaviour or widen the review, so I leave both as they are and keep this purely about naming. The other services being tidied alongside get similar treatment: names and literals, plus returning `await Task.Run(...)` directly in place of the `result` temporary in the M9 service.

The edge cases to keep intact are the null check on the listing, the case-insensitive match through `ToLower`, and the `FirstOrDefault` lookup by exact key. Each renamed variable is used only inside this block, so every reference has to be updated together. I should search the method for any leftover use of the old names. No test should see a difference. The useful check is that a local file not listed in the checksum keys is still deleted, and a listed one, in any letter case, is kept. It should also pin that an entry whose computed OSS key exists in the listing still reaches the download branch.